The player script, and a few other scripts, read saved values into local variables that are never used afterwards. The points-total update also passes through several throwaway temporaries. I'd like this dead code gone so the scripts are easier to follow and stop producing unused-variable warnings. Gameplay behaviour must stay exactly the same.

In Start, playerscri reads "LeveNo2", "LeveNo1" and "LeveNo" from PlayerPrefs into locals that nothing uses. The comment above them already says that only the later reads inside the handlers matter. PlayerPrefs.GetInt only returns a value, so dropping these three reads cannot change behaviour. I also want to remove that comment, since it would no longer describe anything.

On finish, the script reads "Points1" and "Points" into two temporaries, sums them into a third, stores the sum back into "Points" and shows it in _pointstext. Nothing is written between the two reads, so they can be folded into one expression stored in a single descriptive local, wholepoints. The inputs and the result stay identical. I prefer this to keeping three renamed temporaries, because only the sum is ever used.

A test should set "Points" to 250 and "Points1" to 300, which matches the level-3 case in the comment. After a finish, "Points" should be 550 and the text should read "550". The same kind of unused-read cleanup applies in Gameplay and policecheck. In Gameplay's Start, I still need to check that vnumber resolves at its later uses once the local read of "VehicleNumber" there is gone.